Every settings row in the timing panels is built with a flag saying it may not be deleted, and every call in this part of the window passes false. The flag is noise: it suggests deletable rows exist and leaves room for someone to add a delete control to fixed settings by mistake. Settings rows should simply be built from their definition, with no deletion option, and look and behave exactly as they do now.

Right now the timing section builds its rows with CreateSettingRow(definition, allowDelete: false) in several places. These are the humanized timing mode host and the legacy host holding timing_offset, rhythm_push and rhythm_tempo. They also include the timing_incrementer and shooting_debug rows after the divider, and the loop over the "Timing Modifiers" definitions in the advanced area. Each call passes false, so the parameter carries no information here. I plan to drop it from CreateSettingRow and call it with only the definition. Each call uses a named argument, so once the parameter is gone the compiler flags every place I miss. I prefer that to keeping the parameter with a default of false, which would leave a dead branch and a switch that nobody sets. The partial class spans other files, so I still need to search the project for any caller that passes true. I also need to check whether any delete-button handler or styling now becomes unreachable and should go with it.

Nothing else in these methods should move. The lookups through _leftDefinitions.First still throw if a key is missing, the keys and their order stay as they are, and UpdateTimingModeSelection still runs after both hosts are filled. A test should check that each listed key still yields exactly one row in the right host, in the same order, and that no row shows a delete control.